The rune power-up misbehaves in multiplayer. Holding N retriggers the five-hit bonus every frame instead of once per press. Each trigger broadcasts a lighting effect to every client. Every instance sends its own score update, so the score gets bumped several times. The bonus should fire once and score updates should be counted once.

In Update, powerunemain checks Input.GetKey(KeyCode.N), which is true on every frame N is held. So numhit is forced to 5 every frame. The bonus block then runs again even though it resets numhit to 0. Inside that block, PV.RPC("lightitup", RpcTarget.All) sends the lighting to every client, while the rest of the block, by its own comment, is a local bonus. UpdateScore calls PV.RPC("Updas", RpcTarget.All) with no ownership check. Every copy of the object that reaches UpdateScore therefore broadcasts, and Updas probably runs several times per event.

I'm switching to GetKeyDown so N fires exactly once per press. I'm calling lightitup() locally instead of through an RPC, which keeps the effect on the client where the bonus happened. I'm guarding the Updas RPC with PV.IsMine so only the owner broadcasts. I'm keeping the RPC there rather than removing it, because the score still has to reach the other clients. An ownership check is going into Base, a local call in place of the RPC into Basehealthbar, and AvatarCom null checks into the ammo pickups. Tests should check two things: holding N triggers the bonus once, and a score event increments Updas exactly once on each client.